Copying a grid to the clipboard pastes the raw stored values, not what the user sees on screen. For example, currency columns that display as formatted amounts paste as bare numbers like "180" or "-0,4". The copy button should produce exactly the text shown in the grid, formatting included, so pasted text matches the screen. The Excel export should keep writing the underlying values so spreadsheets still get real numbers.

At the moment `FilasVisibles` builds a header row from the visible columns in display order. It then adds one list per non-new row, taking each cell's `Value`. Both `CopiarDataGridViewAlPortapapeles` and the xlsx export share this helper. As a result the clipboard text comes from `Convert.ToString` on the stored value, and any column format such as "c" is lost. That is why a SubTotal of 180 pastes as "180" instead of the currency string shown in the grid.

The two consumers want different things. Clipboard text should look like the screen. The spreadsheet should get typed values it can sum and format itself. Switching the helper to `FormattedValue` everywhere would turn the Excel cells into strings, which is worse. I'd rather not duplicate the row-walking loop either. So I'll give `FilasVisibles` a boolean that chooses between `FormattedValue` and `Value`. The copy path passes true and the export passes false, which keeps the export behaving as today. The header row stays the header text in both cases. `FormattedValue` goes through the column's cell style and formatting, so text columns should come out unchanged. Null cells probably turn into the style's null value, which is usually empty, so the copy output shouldn't gain anything odd.

The existing clipboard test expects "180" and "-0,4", so it has to change. It should expect `180.0.ToString("c")` and `(-0.4).ToString("c")` for the money columns. Building the expected strings that way keeps the test tied to the current culture rather than a hard-coded symbol. Text columns like the client code, status and description should still match as before. The export part of the test should keep checking raw values in the xlsx.